The operator-finding and expression-parsing code in the TPS controls is hard to read. Its locals have opaque names such as id1, id2 and id00, and the parsed operator is called opChar even though it can be a keyword operator as well as a single character. Anyone working on the parser's priority rules or error handling has to decode these names before they can reason about the code. I want these variables renamed to say what they hold, with parsing behaviour left exactly as it is today. No other code should need to change.

In FindOperator, the trimmed source is searched two ways. IndexOfAny over Operator.OPS_CHAR gives the position of the first single-character operator, held in id1. A loop over Operator.OPS_STRING finds the keyword operator that comes earliest, preferring the longer keyword when two start at the same place; its position goes in id2 and the loop's scratch index is id00. The code then compares id1 and id2 to decide whether to build the operator with Operator.CreateFromChar or from the keyword. Further down, the parsing loop stores the result of FindOperator in opChar, replaces a null result with Operator.Empty, uses its Priority to set allowSign for FindExpression, and passes it to res.Add.

Nothing here is broken. The problem is that the names hide intent. You can't tell id1 from id2 without tracing where each is assigned. The name opChar suggests only character operators are involved, but it can also hold keyword operators from FindOperator and Operator.Empty. I will rename id1 to charIdx, id2 to keyWordIdx, id00 to idx, and opChar to op. The keyword loop variable is also called op, but it lives only inside FindOperator, and the char op locals are scoped to their if-blocks there, so the loop's op in the other method does not clash with them. A bigger restructuring, such as pulling the earliest-keyword search into its own helper, would make a purely cosmetic change harder to review, so I am keeping to renames.

The edge cases must come through untouched. That means returning null when both indices are -1, the strict charIdx < keyWordIdx tie-break that lets a keyword win when both start at the same position, the longer-keyword preference at equal positions, the Priority != 3 check, and the fallback that adds an invalid expression built from the leftover source when nothing was consumed. Every comparison keeps its operator and operand order. Only the identifiers change.

Since these are all locals, no callers or other files should be affected. The existing parser tests should pass as they are. If coverage is thin, it is worth adding tests that pin down a character operator before a keyword, a keyword before a character operator, two keywords starting at the same index, and unparseable trailing text.